The 活期存款报表 (current-deposit report) has no coverage for a member who holds two current accounts, or for deposits whose introducer id matches no employee. I want a test that pins down what the report should show in that case. Day numbers should cover only the report's days. A member's accounts should add up into one member line. A deposit with an unknown introducer should still land in the introducer summary, with blank code and name rather than vanishing.

The existing report tests use one account per member and a known introducer. So nothing shows whether the member-level table adds up balances and day numbers across accounts, or what the introducer table does with an id that resolves to no one. I set up one member with two type-18 accounts. Account a gets 1000 on 20 February and 3321.07 on 2 March, both under a made-up introducer id. Account b gets 500 on 1 March with no introducer. I run the report for 1–2 March. The day-number window then holds only the 1st, so a's day number is the 1000 already there and b's is 500, while the closing balances are 4321.07 and 500.

The test checks each tab in turn. The detail tab lists only the in-range deposits as Borrow. The per-account tab gives Remain and DayRemain for each account. The member tab gives a single row of 4821.07 and 1500; its column really is spelled DayRemian, so I must use that key. The introducer tab should hold a row for 4321.07 with empty IntroductorCode and IntroductorName and DayNumber 1000. I pick that row by its balance, not by code, because the code is blank. If the report drops or mislabels the unknown introducer, or counts a member twice, the test should fail, and I'll need to look at the report query before trusting it.